In FxManager's spawn path, the freshly instantiated effect object is held in a variable called `tmp`. That name suggests a throwaway, but the object becomes the spawned effect itself. It gets renamed, receives an id, and is registered in the map. The name should say what it is, so the spawn logic reads clearly. Behaviour must not change.

In the branch that builds a new effect, FxManager calls GameObject.Instantiate on the prefab. It stores the result in `tmp`. It then trims the last 7 characters from the name, so the name matches prefab.name for pool lookups. It takes an id from BundleLoadManager.index, gets the FxBase component, sets loaderId, calls OnSpawn and adds the effect to fxMap. The object is not temporary at all. It is the instance the caller gets back in the end. `tmp` hides that and makes the renaming lines look like scratch work.

I'm renaming the local to `instance`, which matches what Instantiate returns. A longer name like `spawnedFx` would overlap with `fxBase`. The variable is local to this else branch, so no other code needs to change. I'll check that nothing else in that scope is already called `instance`. A test should confirm the spawned name still equals the prefab name and the id is still registered in fxMap. The logic stays the same.